Party lookup by email fails outright when the AllowSameEmailForMultipleParties setting is not configured, and a few other boolean settings cause the same crash. An unset setting should fall back to a sensible default instead of throwing, so that a missing config entry cannot break email lookup, inbox placement or dossier access.

GetPartyFromEmail reads EsdhPartyAppSettings.AllowSameEmailForMultipleParties with a (bool) cast. That cast throws when the value is null, so a missing setting stops the lookup before the overload that does the real work ever runs. Elsewhere the code even has a comment admitting that the cast on WriteAccessToAccessTypeAll throws on null, and AddDossierToUnitInbox is read the same way. I could write `?? false` at each call site. But that spreads the default across several files, and each one could quietly choose a different value. I'd rather have the settings classes expose plain bools that carry their default in one place. Then every caller just reads the value, and the casts and the warning comment go away.

Other code still needs a look for anything that relies on these settings being nullable, such as `.HasValue` checks or comparisons with null. Those checks would no longer compile, or they would mean something different. The default for each setting also needs a conscious choice, probably false.

A test should pin down two things. First, with the setting absent, GetPartyFromEmail no longer throws and passes the default to the inner overload. Second, explicit true and false values are still honoured.